In FrmMsk, product lookup through FTampilProduk is broken. The form declares its WELTEVIK helper but never creates one, so F_con is called on Nothing. It also reads connection settings and the user id from My.mstNmDb and My.userGlobal, which the other forms no longer use. FTampilProduk should open its connection and pass the user id the same way the rest of the application does.

FTampilProduk calls objCls.F_con to build the connection. objCls is only declared as WELTEVIK and is never assigned, so that call probably fails before any query runs. The server, user, password and database come from My.mstNmDb, and the @userid parameter is bound from My.userGlobal.UserId. The sibling forms (FrmBrowse1, FrmSJ, FrmProdukSet) are being moved to a shared set of values: they build connections with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and they pass the logged-in id as Ps_ID. This form should follow the same pattern rather than keep its own settings source.

The smallest fix has two parts. First, declare objCls with New so it is created along with the form. Second, change the F_con arguments and the @userid value to the shared globals. I'm leaving the query text, the discount reset and the loop unchanged. Within that loop, the last row still wins when several rows come back. I should check that the shared globals are in scope for this form and are filled in before it opens. Whether My.mstNmDb or My.userGlobal can be dropped depends on other callers, which still need a look. A test should confirm that FTampilProduk connects without a null reference and filters by Ps_ID.